The UI test fixture declares start-up finished too early and on the wrong signal. It waits for the form's Shown event and then polls Timer1 and the "please wait" window, all within one minute. Under Mono, tests can then interact with the window while the start-up sequence is still showing dialogs. On a fresh machine the first run is slow and times out. Tests should begin only once start-up has really finished.

Today Main starts an STA thread, runs Form1 on it, and blocks until the form's Shown event fires. It then polls with WaitFor for up to 60 seconds, until Timer1 is disabled and no visible Form2 is open. Shown fires before Timer1_Tick has run its sequence. There may also be a short gap where Timer1 is already off but the "please wait" window has not yet appeared. If that happens, the poll succeeds while start-up is still in progress, and under Mono input then lands while a dialog is up. The 60-second limit is also too short for a first run on a new machine.

The event that marks real completion is BackgroundWorker10.RunWorkerCompleted, raised once BackgroundWorker10 has loaded the known domains. The program's own handler for it closes the "please wait" window. I subscribe after the form is created, so my handler probably runs after the program's own handler. I wait on that event with a much longer timeout of 10 minutes. After that I still poll briefly for the Form2 window to be hidden, because closing it may not take effect at once. I drop the Timer1 check. A test should confirm that Main returns only after that window is gone, and that no window interaction happens before then.